The subtype dispatch that writes a reference under its field number (200, 300, and so on up to 1800) calls a separate, nearly identical writer for every target type: SpawnInterface, ShopCategoryData, GachaContentData, SoundData, SkillData and the rest. Each new referenceable data type means another copy, and the copies can drift apart. I want all these reference kinds to be written through one shared path. The bytes on the wire must not change, so data that was serialized before still loads. Adding a new target type should only need its own field number in the dispatch.

In the chain of `obj is SolvaRexData.GameDataReference<...>` checks, each branch writes a field header with its own number and wire type String, then opens a sub-item. Inside the sub-item it calls a writer named after the type argument, such as SerializeItemOfGameDataReferenceSpawnInterface or SerializeItemOfGameDataReferenceGameTutorialFlowData, and then ends the sub-item. Those writers probably have the same body and differ only in their type argument. That is the duplication I want gone. There are seventeen branches, and the key-based Serialize switch has the same spread, with keys 45 to 62 described as differing only in the generic argument.

I am adding one generic writer, SerializeGameDataReference<T> where T : GameData, to the shared helper file. It first calls WriteEmptyMessage(value), which throws through ThrowUnexpectedSubtype when the runtime type is not exactly GameDataReference<T>. It then writes field 1 as a sub-item containing Data through WriteGameData, and only when Data is not null. A DeserializeGameDataReference<T> counterpart goes next to it. Each branch then calls SerializeGameDataReference(tN, dest), and C# infers T from the static type of the pattern variable. No call site needs an explicit type argument.

The dispatch itself suggests another approach: collapse the seventeen branches into one generic check. That does not work here. Each closed generic type needs its own field number, and the is-pattern is what selects the exact closed type. A reference to one target cannot be cast to a reference to another. So the branch structure, the field numbers, the order of the checks and the header and sub-item handling around each call all stay as they are. Only the body inside the sub-item becomes shared. I also considered keeping the old per-type names as thin wrappers around the generic method. That would keep a name per type for no benefit, so the branches call the generic method directly.

The edge cases come from what the old per-type writers did, and I still need to check each of them. The shared writer must match them byte for byte: field 1, wire type String, a sub-item started with the data object, nothing written when Data is null, and the same exact-type check. If any old writer wrote an extra field, or handled a null Data differently, the shared path would change the output for that type. The fallback after the chain, which lets only the exact non-generic base type through, is not affected.

Other places need changing too. The old per-type writers and readers should be deleted once nothing calls them. The read side should move to DeserializeGameDataReference<T> in the same way. The key-switch comments that name WriteTypedGameDataReference, and the ones about the two DropTableData writers, need rewording so they do not describe names that no longer exist. Key 36 then uses its own WriteDropTableDataOfMissionWaveGenerator writer. Serialize(int key, ...) becomes a protected override of the TypeModel member.

A test should round-trip a reference of each of the seventeen target types, both with Data set and with Data null. It should compare the bytes against output saved from the current serializer, to prove the wire format is unchanged. It should also check that passing a subclass of a GameDataReference<T> still throws instead of being written silently, and that a reference to a T with no overload of its own is written through the shared path.